The expression tokenizer needs to treat the sum-of-squares aggregate operator like the other aggregates (MIN, STDDEV, SUM and the rest), giving its token an aggregate function reference value. Today the case list in this switch includes the variance operator instead, so the aggregate set handled here does not match what is wanted.

Today the switch over TEDBTokenOperator gives a group of aggregate operators, ending with toMIN, toSTDDEV, toSUM and toVARIANCE, a new TEDBAggregateFunctionReferenceValue built from this, CharacterSet and the token. Any other operator falls through to the default branch. The set of aggregate operators is apparently being reworked alongside other changes, and the one that belongs in this list now is toSUMSQUARE rather than toVARIANCE. I swap that single case label and leave the shared body untouched, because the new operator needs exactly the same reference value as its siblings. Adding a separate branch would only duplicate that body.

What I still need to check is whether toVARIANCE stays in the enum under its old meaning. If it does, it would now reach the default branch, so its handling has to be confirmed elsewhere. A test should tokenize an expression that uses the sum-of-squares aggregate and assert that its token value is a TEDBAggregateFunctionReferenceValue. It should also confirm that the other aggregates still tokenize as before.